The two mapping methods in tipoComuneRichiesta each build an object in a local variable only to return it on the next line. This adds noise to simple converters. They should return the object directly while keeping identical behaviour, in line with the other mappers being tidied up.

One method in tipoComuneRichiesta builds an N.tipoComuneRichiestaDTO with an initializer. It copies nomeComune, codiceIstat and siglaProvinciaIstat, stores the result in a local obj, and returns it. The reverse method does the same into a tipoComuneRichiesta. The temporary adds nothing: it is not inspected or modified before return. Returning the initialized expression directly is clearer and matches the style of other mappers that are probably being cleaned up at the same time. I also write the type explicitly, though target-typed new() would still work, because a return statement provides an inferable target through the method's return type. Naming the type keeps it readable either way.

The null guards stay the same. The DTO direction still returns null, and the reverse direction still returns new(). So the edge cases are unchanged. A test only needs to pin down that all three fields round-trip and that each null-input branch still yields its existing result.